The public API types in the GarteTia namespace still carry the old CALNENO prefix. The library's backend is now known as TPR, so every public class, enum and doc comment should use the TPR prefix. Consumers then see names that match the product they are calling.

Right now the catalog model classes are named CALNENOCatalogEntry, CALNENOCatalogFolder and CALNENOCatalogItem. The entry's EntryType property is typed as CALNENOCatalogTreeEntryTypes. The server connection class, its helper and request types, and the enums for languages and online status all follow the same prefix. The German doc comments also mention "CALNENO Datenbanken". The rename has to cover all of these together, or the code will not compile. That is why the catalog entry's property type changes with the enum, and the connection class changes with its helper and request classes.

I am renaming only. Property names, internal setters and member layout stay as they are. I would not add type aliases or obsolete shims for the old names, because that keeps both prefixes in circulation. This is a breaking change for callers, so any code outside the library that uses the old names still needs a look. A build of the whole solution, plus a search for any leftover CALNENO strings, should confirm nothing was missed.